Three Commerce write operations (declaring waste, creating a product model with its variants, and extending a model) open their transaction without the caller's scope. Every other scoped write goes through the scope, so these three can behave differently from the rest, for example by not targeting the request's own database. They should run under the scope they are given. Separately, extending a model turns an omitted price or tax rate into 0, while an omitted cost is passed on unchanged. An omitted price or tax should also be passed on unchanged. A stray duplicate user-saving method in this part of Commerce should go.

DeclareWasteAsync, CreateModelAndVariantsAsync and ExtendModelAsync all take a Scope. They use it inside the lambda, for example in LoadProductModelAsync(scope, …) and CreateVariantsAsync(tx, scope, …). But they open the transaction with _data.WriteAsync, which never sees the scope. The helper that takes the scope is InTransactionAsync(scope, …). The transaction is therefore opened without any knowledge of who is calling or which data it belongs to. The server side resolves a per-request data source ("la base du dossier de la requête"), so a transaction opened from the fixed _data probably misses that selection. At the least, these three methods are out of step with the scoped path. I am switching all three to InTransactionAsync(scope, …) and leaving the bodies alone. The comment in DeclareWasteAsync says both feature checks run before anything is written. That order is inside the lambda, so it stays the same.

I could instead thread the scope into _data.WriteAsync itself. But that would change a lower-level API that other callers probably depend on, including ones that have no scope. Reusing the scoped helper the class already has keeps this change local. I still need to confirm that InTransactionAsync gives the same rollback-on-exception behaviour the lambdas rely on. For example, CreateModelAndVariantsAsync throws INVALID_ID partway through the lambda, and nothing from it should persist.

SaveUserAsync goes. It takes no scope, forces the role to "Manager", takes the "users" lock, checks for a duplicate name, and writes a password hash. It sits in this file as a second user-creation path, alongside account handling done elsewhere; the login code reads users through UsersSchema. Before deleting it I need to check for any remaining caller. If one exists, it should use the maintained user-creation path rather than this copy. Otherwise the build breaks, or worse, a caller silently keeps the old forced-Manager behaviour.

In ExtendModelAsync, request.PriceMinor ?? 0 and request.TaxBps ?? 0 become request.PriceMinor and request.TaxBps, matching how CostMinor is already handled. Defaulting to 0 means a client that omits the price gets variants priced at zero. Nothing downstream can tell "not given" apart from "free". CreateVariantsAsync must therefore accept nullable price and tax, not just nullable cost. I need to check its signature and what it does with a null value. CreateModelAndVariantsAsync also calls it, so whatever null handling lives there has to suit both callers. The comment above the call changes to say price, cost and tax are all passed as given.

On edge cases, a price or tax of 0 that the client sends on purpose must still reach the new variants as 0, not be treated as missing. When both are null, the seeds' own values, if any, should govern. The revision arithmetic stays as it is: save against model.Revision, store Revision + 1. So concurrent extension is still refused as before.

Tests should cover these points. First, each of the three operations writes into the store selected by the scope. Second, a disabled feature in DeclareWasteAsync still leaves nothing written. Third, ExtendModelAsync with PriceMinor and TaxBps omitted no longer produces variants priced or taxed at 0, while an explicit 0 is kept. Fourth, an extend against a stale revision still fails. A build check should confirm that nothing still references SaveUserAsync.